The server's per-client connection has three problems. A multi-byte character that arrives split across two network reads comes out garbled. A client that drops its connection without sending "EXT" is never noticed, so the listener keeps running and nobody is told the socket closed. Messages sent at the same moment from the client's own thread and from a broadcast can interleave on the wire. All three need fixing so commands and disconnects are handled reliably.

Today the listen loop decodes each chunk on its own with Protocol.DefaultEncoding.GetString before passing it to messageBuffer.write. When a read ends partway through a multi-byte character, both halves become invalid and the command text is corrupted. I'll keep one Decoder from the encoding for the life of the loop. It holds the leftover bytes between reads and emits the character once the rest arrives. It writes into a char array sized with GetMaxCharCount(readBuffer.Length), which should be large enough for one full read. The send path writes straight to networkStream with no guard, and since a broadcast thread can call it while the client's own thread does, two messages can mix. I'll lock on networkStream around Write and Flush, which is enough because all sends for this connection go through that one stream.

For the disconnect, the loop only reads when data is available, so I never see a zero-byte read that would signal the close. Instead, in the branch where nothing is available, I'll check that messageBuffer is empty, that the socket polls readable, and that Available is 0. Only then do I treat the client as gone: I call StopListening and NotifySocketClosed and leave the loop. Requiring the empty buffer means commands already received are still processed before the close is reported. Tests should cover three things: a multi-byte character sent in two separate writes arrives intact; closing the client socket without "EXT" raises the closed notification and ends the loop; and concurrent sends arrive as whole messages.